The history page loses or corrupts data in three situations. Deleting one of two cards that share a project name can remove the other card's saved record. When a card's file is missing and I confirm removing it, the card disappears but comes back after a restart. Reopening the project that is already open loads the older copy from its file, so recent work seems to vanish. A deleted card should take exactly its own record with it, and a confirmed missing-file card should leave the saved history too. Reopening a project should show the current work.

The delete button's handler removes the card and then looks up the history node with `_history.Nodes.Find` by `ProjectName` against the card's link label text. Project names are not unique. When two records share a name, `Find` returns the first match, so deleting the second card removes the first card's record from the serialized history. The card's path is the thing that identifies its record, because the handler already deletes `hc.Path` as the project file. So the lookup should match on `n.Path == hc.Path`.

The open path has a related gap. When the card's file no longer exists and the user confirms, it only calls `Controls.Remove(hc)`. The node stays in the history file, so the card returns on the next start, and the remaining cards are not renumbered. This needs the same work the delete button does: remove the card, remove its node by path, rewrite the history file, and renumber the cards after it. Deleting the project file there does nothing harmful because `File.Exists` guards it. Rather than copy that block, I'll move the body of the delete handler into a private `DeleteHistory(HistoryControl)` and call it from both places. The confirmation dialogs stay with their callers, since their wording differs. If `Find` returns null, `Remove(null)` just returns false, and the try/catch still logs any failure.

The third problem is ordering. The open path unpacks the chosen file into a fresh temp folder with `SevZipHelper.Un7Z`. Only afterwards does `MainFrm.OpenProject` call `SaveProject`, which packs the previously open folder back into its file. If the card being opened is the project that is already open, the unpack reads the stale file, and the fresh work is written back only after that. The new folder misses it. The fix is to pack first. I'll make `SaveProject` public and call `_mainFrm.SaveProject()` just before `Un7Z`, and drop the call from `OpenProject` so it does not run twice. Its early return when nothing is open still covers the first open. `OpenProject` probably has no other caller that depended on the implicit save, but that still needs a check. Its summary comment should say the previous project was packed back before the new file was unpacked.

For tests, I'll write four history entries and give two of them the same project name. I'll also delete one file. Deleting the second same-named card should leave the other's record. Opening the missing-file card and answering OK should drop its record, leaving cards numbered "1","2". The saved nodes' paths should be exactly the survivors, and the deleted card's file should be gone.

For the reopen case, a test should write a file into the open project's folder and then open the same project again. That file should be in the newly unpacked folder. The existing backup-timer and on-closing packing checks should keep passing with a fresh marker file.